The printed supply letter cannot show a long list of allotted serial numbers. The serial cell has a fixed height, so when a supply carries many serials the text wraps and the lines that do not fit are lost. The letter must stay legible and complete, because branches check equipment against it. The letter's data row should grow to hold the whole wrapped list, and the instructions and signature should move down below it. Separately, the stock register should continue onto a second page when the item list is too long for one, instead of dropping the overflow.

The supply letter handler draws its single data row as a 32-unit rectangle. It places the serial list in a RectangleF that starts at x+440, is tWidth-446 wide, and is 26 units high, then moves the cursor down by 44 to reach the instructions. Whatever wraps past those 26 units is clipped. A supply of twenty scanners is therefore recorded correctly but printed incompletely. The height must come from the text itself. I build the serials string (or "Consumable Stock" when there are none) before drawing the row. I measure it with g.MeasureString at the cell's width in gridFont, and I take the row height as the larger of 32 and the rounded-up measured height plus 8. The rectangle, the text box (row height minus 6 below the 4-unit top gap) and the following 12-unit gap all use that height. Other options, such as shrinking the font or cutting the list with an ellipsis, would leave the paper record incomplete. The 32 minimum keeps short and consumable letters laid out as they are now. While in this area, I also dispose the fonts the handler creates and dispose the preview dialog after ShowDialog returns.

The stock register preview currently gives one page for the default data. With many extra items it should give a second page. That print handler probably needs to track its vertical position and set HasMorePages, carrying on from the next item. That code still needs a look before I change it.

The tests need to pin both behaviours down. For the letter, page count alone is not enough, because twenty serials still fit on one page. The CountPages helper should also record the lowest row of dark ink on the last preview page. I will seed itm-3 with stock 25 and twenty IN_STOCK history sheets numbered SN-HW-2026-0000 onward. The existing two-serial supply stays as the first letter. A second supply, INV/SUPPLY/2026/10 to City Center Station, ticks all twenty serials. Both letters should be one page, and the second should end more than 50 pixels lower than the first. That shows the row really grew instead of the text being clipped. The Tick helper has to accept the whole array.

For the register, I will run the program twice. The first run uses the default seed. The second adds 60 plain ItemMaster entries with unit "Pads". The expected page counts are 1 and then 2.